If the cashier cancels or goes back right after the trade-detail lookup finishes, but before the wait screen locks its cancel and back labels, the voucher code can still be marked as used. The payment flow has then been abandoned. A cancelled payment should never consume the customer's code.

Right now the background work checks `isNext` once, after `QueryTradeDetail` returns. Then it marshals onto the UI thread with `Dispatcher.Invoke` to disable `LblWaitCancel` and `LblFailBack`, and then it calls `SerialnoSet(orderId, false)`, which marks the code used. There is a window between the `isNext` check and the invoked block running on the UI thread. During it, a click on cancel or back can clear `isNext` (probably that is what those handlers do), and the labels still get disabled and the code still gets consumed.

I want to close this by re-reading `isNext` inside the dispatched block. That block runs on the UI thread, the same thread as the click handlers, so checking the flag and disabling the labels happen together with no click in between. I keep the result in a local and return before `SerialnoSet` if the flag has been cleared. In that case the labels stay enabled. The earlier `isNext` check stays as a cheap early exit.

A test should simulate clearing `isNext` after the query but before the dispatcher runs, and check that `SerialnoSet` is never called.